The translator table in the SQLite database never gets filled, and names cannot be reliably turned back into their IDs. Today, filling the translator table writes corrective actions into it instead. Creating a table for the current database does nothing. Looking up a name that has no row throws instead of giving -1, and readers leave connections open. On top of that, the very first log entry silently turns logging off because the log file does not exist yet. Translators should round-trip through the database, unknown names should give -1, and logging should start on a fresh machine.

Right now piTranslator.fillTable loops over piCorrectiveAction.list, so the translator table gets corrective-action rows. updateDBTable builds a fresh pidbBase, and its documentation says that pidbBase's tableExists always returns false and its query does nothing, so the table is never really created. The itemValueID lookup calls rs.Read() without checking the result, then GetInt32(0). A missing name therefore throws. The reader also stays open. execute opens a connection that nothing closes, and that connection leaks when ExecuteReader fails. In piLog.add, File.SetAttributes throws on a missing file, and the catch turns logging off.

I want fillTable to iterate piTranslator.list, and updateDBTable to use current. execute should hand back a reader with CommandBehavior.CloseConnection and dispose the connection on error. That way a using around the reader in the lookup frees everything, and a missing row returns -1. SetAttributes should be guarded with File.Exists. getWIPDataTable should log its swallowed exception. My test builds a fresh pidbLite and adds a translator with id 4. It then checks that updateDBTable returns true, that "scan" resolves to 4, that "none" resolves to -1, and that a later INSERT still returns 1, which shows no lock is left held. A second test deletes the log file and checks that the first entry appears. I also want to note what remove() returns for a two-character barcodeArray.